Several scripts in the vocabulary app use unclear local names, which makes the save and delete logic harder to read. DeleteItemManager keeps the deleted item's position in the target list in a field named `tempi`. That name says nothing about what the value is, even though three loops depend on it. The JSON strings that are written to ItemData.json and studyLogData.json are called `jason` and `jason2` in the delete, add, mark, edit and first-load code. These should be renamed to say what they hold. Behaviour and saved files must stay exactly the same.

In Delete, the first thing the code does is call findIndex(Number, list.TargetItemList) and store the result in the private field `tempi`. It does this before anything is removed. Three loops then use that value. The first starts at tempi + 1 minus the page offset, (Page - 1) * MaxItem, and decrements Number on the ItemLoading and EditWords components of each later child. The second lowers every TargetItemList entry from tempi onward by one. The third does the same for ActiveItemList, starting at tempi minus the page offset. The method then serialises itemDB and studyLogData into `jason` and `jason2` and writes them out.

Nothing here is broken. The trouble is that `tempi` reads like a throwaway temporary, when it is the anchor for all three index-shifting loops. `jason` also looks like a misspelling and hides what the string is. I am renaming `tempi` to `targetIndex` and `jason`/`jason2` to `json`/`json2`. I considered making `targetIndex` a local variable, since it only seems to be needed inside Delete. But it is a field now, and I can't be sure that nothing else reads it, so the rename alone is the smaller step. The comments next to the loops already explain the off-by-one start and the Count + 1 bound, and they stay as they are.

The same `jason` naming appears in AddItem, Mark, EditWords and FirstLoadingData, so those get the same rename. In Mark there is only one string, named `jason2`, and it becomes plain `json`. The file paths, the write order and the JsonUtility calls must not change. In AddItem the log is written before the item data, and that order has to stay. Since `tempi` is private, nothing outside this class can depend on it. Any inspector or serialised reference would only matter for public fields, and none of the renamed names is public.

There is no new behaviour to test. What a check should confirm is that deleting an item still renumbers the later rows and entries in both lists correctly, including on a later page. Saving from add, delete, mark, edit and first load should still produce the same JSON in the same two files. A quick compile is the main guard, to catch any `tempi` or `jason` reference that was missed.